The integration tests for delete endpoints (CouponConfig, ChargePlan, CarInfo, Careffectivelog, Channel, Device) send bare POSTs with no page context. Delete handling is probably becoming page-aware, so the tests should send each delete as if it came from that module's Index list page.

In the coupon-config test, the delete is posted twice with only the URL and the primaryKey fields. The first post must return "success" and the second must return "error", because the row is already gone. The server side is probably starting to look at where a delete request comes from, most likely the referring page. A bare POST would then be turned away for the wrong reason, and the second assertion would pass by accident. Each call needs to name the Index page of its own controller, here "PBusiness/CouponConfig/Index", through the helper's third argument. I need to confirm that web.Post accepts that argument and uses it as the origin.

I am passing it per call, not making it a default inside the helper. Other Posts, such as Enable, SubmitForm, GetForm and Index queries, should stay as they are. Only delete actions are affected. The same edit applies to the ChargePlan, CarInfo, Careffectivelog, Channel and Device tests. The tests should still show that a repeated delete returns "error" for data reasons, not because the origin is missing.